Once the big duck has been killed and starts sinking, bullets that hit it still count as damage. Only the single kill should count: a dead, sinking duck should stop taking hits, so the kill effects and sinking speed stay consistent.

When bigDuckLife goes below zero, Update adds 10 to metSpeed, which drives the sinking, and spawns explosions. OnTriggerEnter destroys any bullet that touches the duck and subtracts one from bigDuckLife, whether or not the duck is already dead. So shots fired into the sinking carcass keep lowering its life. The comment "Each kill adds 10" also implies that repeated kills are expected, which is wrong for a single duck.

The simplest signal for "still alive" is metSpeed. Before the kill it probably sits at 0, and the kill raises it. So I only apply bullet damage while metSpeed == 0. I still need to check that metSpeed really starts at 0 and that nothing else changes it before the kill. Otherwise the duck would become immune to bullets too early. Bullets are still destroyed on contact either way. I also reword the comment to describe a single kill.

A test should confirm two things: each bullet still removes one point while the duck is alive, and bigDuckLife stays the same for hits after the kill.